The invitable Facebook friends grid can get stuck. If a Graph page request fails or returns no friends, the completion callback never runs, so the fetching state stays set forever and the loader keeps spinning. The loader is never hidden and no further pages are ever requested. Also, when the last page arrives, the whole component is disabled just to stop paging, which switches off its per-frame update as well. The grid should always finish a fetch cleanly and stop paging at the end without disabling itself.

Right now the Graph callback only calls onDone inside the branch that parses a non-empty "data" array. If the request errors or the array is empty, onDone never runs. The comment above `_Fetching = false` even admits this: `_Fetching` stays true, `Loader.SetActive(false)` is skipped, and Update sees "already fetching" forever. Separately, when paging reports no "next" cursor, the code sets `this.enabled = false`. That stops Update from fetching, but it also stops the base GridAdapter's Update, which is more than I want to switch off.

My fix is to move the `onDone(results)` call out to the end of the callback, still guarded by `wasDestroyedOrDisabled`, so it runs for every response. An empty or failed page hands an empty results array through the same path. I'll add a `lastPageReceived` field that Update checks next to `fetchingDisabled`. It is set where the code used to disable the component, and also whenever `results.Length == 0`. Without that second case, an empty or failed response would clear `_Fetching` and Update would fire the same request again straight away. Ending paging on an empty or failed page is a deliberate trade: a transient error stops loading for now rather than retrying.

I need `results` to be declared outside the data branch and start out as an empty array when there is no data; I'll check that. The stale comment next to `_Fetching = false` also needs rewording. A test should check three things. A failed or empty response must hide the loader and clear `_Fetching`. Update must issue no further request after the last page. The component must stay enabled.